Hovering the pointer over, or moving it off, a skill or status icon in the in-game unit stats screen probably fails today, because that icon's button has no hover or leave event to raise. Hovering these icons should work without errors, so the stats screen can be used and driven by scripted play.

The game scene is built in code. The stat item template is created with `Child` as a `BoxCollider`, `MenuButton` and `StatHudItem`, and `Set` fills in its `statIcon`. Nothing sets the `MenuButton`'s `onHover` or `onLeave`, so they probably stay null on the template and on every item cloned from it. When the pointer enters or leaves an icon, the button probably invokes those events, and the null throws. I will set both fields to a fresh `ForwardEvent` on the template. The template is then handed to `UnitStatsScreenIngame` as `statHudItemPrefab`. I still need to check that cloning keeps these fields, rather than each copy ending up with null again.

I could guard the calls with null checks inside `MenuButton`, but I would rather fill in what the scene leaves missing than change the button's behaviour for every user. Other buttons are probably wired the same way wherever the scene is built. A test should hover over a stat item and move off it again, with no exception, and any listener on the stat item should still see both events.